The admin invite-edit page, Home_Admin_Invite_InviteModify, declares its header, header-include, left-nav, breadcrumb and footer user-control fields using the runtime-generated ASP.* type names. It also loads its default invitation template through EmailTemplateTypes.Invitation. Both have to match the rest of the admin pages, which are moving to the controls' own class names and the renamed invitation template type. Otherwise the page no longer builds, or it pulls the wrong template when an admin edits an app-user invitation.

Right now the modify page types UcHeaderInclude1, UcHeader1, UcLeftNavAdmin1, UcBreadCrumb1 and UcFooter1 as ASP.app_usercontrols_*_ascx. Those names only exist if the site is compiled a particular way. The sibling invite pages (add, delete, view, default) and the admin files and forum pages are being switched to the code-behind class names: App_UserControls_ucHeaderInclude, App_Controls_ucHeader, App_UserControls_ucLeftNavAdmin, App_UserControls_ucBreadCrumb and App_UserControls_ucFooter. I'll do the same here so every admin page refers to the controls one way. The header's class lives under App_Controls rather than App_UserControls. That split looks odd, but it matches what the other pages use, so I'll copy it exactly rather than "fix" it.

The other part is the default-template lookup. The code asks EmailTemplatesBus.Get for EmailTemplateTypes.Invitation, and the add page is switching its lookup to AppUserInvitation. The modify page should fetch the same template the add page seeds from, so I'll change that argument too. The surrounding behaviour stays as it is: if no rows come back, the current values are kept, and the template replaces the body, subject and reply address but not the invitee fields. I should still check that the stored template data actually uses the new type, or the fallback will silently leave the fields alone. A test should confirm that the modify and add pages load the same template, and that the page compiles and renders its header, nav, breadcrumb and footer.